The database-info cache and the general object cache in the data-access service are not coordinated between threads. A file-watcher reread clears the merchant dictionary before parsing. A request arriving mid-reload therefore sees no connection and gets the "未能找到其数据库连接" error. If parsing fails, every merchant lookup keeps failing until a later read succeeds. The general cache's add, get and remove calls can also race and corrupt the dictionary under concurrent requests. Lookups should always see either the old or the new complete set of merchants, a failed reread should keep the previous entries, and cache operations should be thread-safe.

Today InitDatabaseInfos takes LOCK_ITEM while it rereads the local file. Inside the lock it base64-decodes the text, calls _cacheDict.Clear(), and refills the same dictionary from Utility.ConvertToObject<List<DatabaseInfo>>. A comment in the method already says that Get and GetAll read the dictionary without that lock. A reader running during a reload can find the dictionary empty or partly filled. It can even hit a Dictionary being mutated, which is undefined behaviour for the non-thread-safe collection. The conversion runs only after the clear, so a malformed file leaves the cache empty until the next good read.

To fix the failure case, I build the new content in a local dictionary. I keep the same filtering: empty keys are skipped and the first entry for a duplicate key wins. I assign it to _cacheDict only after the loop finishes. If ConvertToObject throws, the assignment never happens and the previous entries stay. The reference swap also means readers never see a half-built map. I also take LOCK_ITEM in Get and GetAll. Get does ContainsKey followed by the indexer, two reads that must see the same dictionary instance. GetAll enumerates Values. Locking both keeps them consistent with Clear, which the existing comment says is already serialized under LOCK_ITEM. That needs a quick check, since the Clear body is not something I'm touching. The lock only covers the lookup in Get. The not-found message and whatever logging or throwing follows run outside it, so the error path does not hold the lock.

I considered switching to ConcurrentDictionary or marking the field volatile and relying on the swap alone. A plain lock fits the existing LOCK_ITEM pattern, needs no change to the field's type, and keeps Get's check-then-read pair atomic. In Get and GetAll the only thing that ever happens under the lock is a dictionary lookup or a ToList, so the cost is small.

The general object cache (_cacheItems) has the same problem, and its comment admits concurrent writers are not coordinated. I wrap AddCache, both GetCache overloads, and both RemoveCache overloads in lock (_cacheItems). The field appears to be a private collection, so locking on it is acceptable, though I should confirm it is never reassigned. Otherwise the lock object would change under callers. The pattern-based RemoveCache walks backwards using Keys.ElementAt(i) and removes as it goes. Holding the lock for the whole loop matters there, because another thread adding or removing mid-walk would shift the indexes. Its matching rules stay as they are: nothing is removed with an empty keyStart, and keyEnd narrows the match when it is given.

Edge cases: a reload that throws after the new dictionary has been partly filled leaves the old cache untouched. A Get racing a reload returns either the old or the new entry, never a spurious miss. GetCache<T> still returns null for a value of the wrong type, and it leaves the lock before returning null on a miss. Nothing outside this class needs to change, though callers that relied on an empty cache after a failed read would now see stale data. That seems the wanted trade-off.

Tests should pin down a few behaviours. A reread of a corrupt file keeps the previous merchants retrievable through Get. A valid reread replaces the set, with duplicates resolved first-wins. Concurrent Get calls during repeated rereads never throw for a key that exists in both versions. Parallel AddCache and RemoveCache(keyStart, keyEnd) calls complete without exceptions and leave only the expected keys.